The user and role edit dialogs and the NC folder detail dialog show a MudBlazor title bar on top of the title and close button that the content already draws. That is redundant chrome. Drop the dialog title bar, and keep each content's own close button visible and clickable once the content moves up into that space.

Today none of the dialogs set NoHeader in their DialogOptions, so MudBlazor draws its own header above content that already draws a title and a close button. The fix is to set NoHeader on each caller: the user dialogs, the role dialog and the CNC folder detail. Once the header is gone, the close button in AccountDialogs is laid out with CloseButtonStyle, absolutely positioned at top 0 and right 0 with the palette background. It sits in the same corner where the form's first field reaches up. That field probably comes later in the DOM or is itself positioned, so it can paint over the button and take its clicks.

I could reshuffle the form layout, but the smaller fix is to add a z-index of 1 to the button style. The same fix goes into RoleList's copy of the style and the archive view builder's inline style. A check should confirm that each dialog shows no MudBlazor header and that the close button is on top and closes the dialog at narrow widths.